In the report controller's EL image download loop, the loop variable is a bare `i`, which reads like a numeric index even though it holds an `ELData` record. Give it a descriptive name so the download code is easier to read and maintain, keeping behaviour exactly the same.

The loop walks `item`, the `ELData` records picked for the chosen `barcodeType` (CONTAINER, WMSCONTAINER, or all data for CHKNBR). For each record it reads `el_path` as the href. If the href is not empty, it creates the serial directory when needed. It then looks up the FTP setting whose `Sort` matches the record's `process_code`, builds the ftp URL from that setting's `Address` plus the href, and calls `DownloadFile`. The variable is named `i`, which suggests an integer counter rather than an EL record, so the lambda `s => s.Sort == i.process_code` is confusing to read.

I'm renaming it to `el` because it matches the record type and stays short. The rename has to reach every use inside the loop body: the `el_path` read and the captured variable in the `dataList.Find` lambda. I still need to check that `el` doesn't clash with any other name in the enclosing method. Nothing else changes, so no new test is needed beyond checking that the build passes and downloads behave as before.